The form no longer matches the drawing-state class it drives. The object, court, court-size, court-type and colour enums now use different member names, so the startup defaults and the Objects ribbon buttons refer to values that no longer exist, and the form won't build. Separately, the arrow, degrees, player-index and player-type context menus find their captions by cutting a fixed-length prefix off the menu item's string form. That prefix differs between runtimes, so these menus can pick the wrong option or throw. The form should build again, and every menu should read its caption reliably.

Today the form's constructor sets DPIC to the old enum defaults: OBJ_PALLINO for the object, and CAMPO_FULL, CAMPO_SIZE_FULL, CAMPOTYPE_GIOCATORI and CAMPOCOLOR_BIANCOCELESTE for the court. The Objects ribbon handlers pass old members such as OBJ_ARROW_1, OBJ_SYMBOL_CERCHIOBIANCO and OBJ_SYMBOL_VIA to RibbonObjSottomenuClick. The DrawPic class now declares eOBJECT as pairs of small (0) and large (1) symbols, and eCAMPO, eCAMPOSIZE, eCAMPOTYPE and eCAMPOTYPECOLOR with new members. None of the old names exist any more, so every reference has to be remapped.

For the court I use the same defaults DrawPic gives its own fields: fiba, big, attacco and world. The form and a freshly built DrawPic then start in the same state. For the ribbon buttons I map by what each button name says, checked against how the symbol class draws each pair. AP is a bare "C", AG is "C" in a circle, APC is a bare "A", and AGC is "A" in a circle, and the odd value of each pair is the large one. That gives these mappings: RBUT_OBJ_CP and RBUT_OBJ_CG go to obj_AP0 and obj_AP1. RBUT_OBJ_CCerchioP and RBUT_OBJ_CCerchioG go to obj_AG0 and obj_AG1. The button that used OBJ_ARROW_1 and RBUT_OBJ_AG go to obj_APC0 and obj_APC1. RBUT_OBJ_ACerchioP and RBUT_OBJ_ACerchioG go to obj_AGC0 and obj_AGC1. RBUT_OBJ_RotOraP goes to obj_ROT_ORA0. The default CurrentObject becomes obj_AP0, in line with the old small dot. DrawPic now lives in the Basket.BasketTools namespace while this form is in BasketCadX, so the form's using directives still need a look.

The menu problem is separate but lives in the same form. ArrowMenuClick, GPlayerMenuClick, GPlayerMenu2Click and GPlayerMenu3Click all call sender.ToString() and then Substring(52). They assume the type-name prefix ahead of the caption is exactly 52 characters. On a runtime where that prefix has a different length, the handlers get a mangled caption. Too long a prefix leaves type-name junk, so int.Parse throws and the string matches fail silently. Too short a prefix cuts into the caption, or Substring throws.

I could work out the prefix length from the type name at run time, or hide a value in each item's Tag. The first is still fragile because it depends on how ToString formats its output. The second means touching every place these submenus are built. Casting sender to MenuItem and reading Text gives the caption directly, with no dependence on ToString, and it changes nothing else in the handlers.

Edge cases: the cast throws InvalidCastException if one of these handlers is ever wired to something other than a MenuItem, which is probably never the case, but the event wiring is worth checking. Trim stays in the degrees and player-index handlers. GPlayerMenu3Click still compares the untrimmed caption, as before. The degrees caption must still be a bare integer, and the player-index handler still reads only the first two characters. The English-only caption matching stays as it is.

A test should check that each Objects ribbon button sets the intended eOBJECT value, paying attention to small versus large. It should check that a new form's court settings equal a new DrawPic's defaults. For the menus, it should check that a click on a Degrees item parses the right integer, that "12 - SW" gives 12 in the player-index menu, and that the arrow and player-type menus hit their case labels. These should hold without any dependence on ToString formatting.